Saving entities such as eBay users and feedbacks records nothing about which logged-on user made the change, so the version history cannot say who changed a record. The wanted outcome: while an entity is being saved, the current user's id is available to the entity layer as the "version changed by" user, shared by all entity types. Once the save ends, the earlier value comes back so that later saves made by other code are not blamed on this user.

Today the common entity base class only has helpers for creating and initializing entity collections, and the managers call SaveEntity on the adapter directly. There is nowhere to put a value like VersionChangedByUserId that the save path could pick up. Adding a user id parameter to every save would spread through all the adapter calls, so I am adding a keyed context on the shared base class instead. Every entity type sees the same store, and more keys can be added later. It starts with VersionChangedByUserId set to 0, so the managers' int cast works even before anything has been set. How the version or audit code actually reads the value still needs a look.

Access goes through a disposable holder. It takes the dictionary's monitor when it is created and releases it on Dispose, so inside a using block reading the old value and writing the new one is one locked step. The indexer returns null for a missing key, and an int cast of that would throw. The lock does not cover the SaveEntity call itself. I also want a locked snapshot copy and a write-back method, so an outer Save can restore everything at the end. The write-back only overwrites keys that are in the copy. It does not remove keys added in the meantime.

Tests should check three things. During a save, the value equals LoggedOnUserId. After the save, the previous value is back. A snapshot taken with the read method is not changed by later writes to the context.